The item config parser's `ParsePrimarySection` override takes its argument under the name `creatureSection`, even though it parses item sections. The name looks copied from the creature config code, and it misleads anyone reading or extending the item parsing, since it suggests creature data. The parameter and every use of it inside the method should get a neutral, accurate name. Parsing must behave exactly as before: same keys ("weight", "stack", "loss" and so on), same fields filled, same handling of the lowercased dictionary key.

Right now `ParsePrimarySection` in the nested parser of `ItemConfig` takes `Section creatureSection`. It lowercases `creatureSection.dictKey` to find or create an `ItemConfig` in `configs`. Then it passes the same object to a run of `ParseScalarFromObject` and `ParseWorldlevelToSingleScalar` calls that fill weight, weight factor, amount, stack, stack factor, pickup, teleportable, floating and loss. None of this has to do with creatures, so the name is only a leftover label that misleads the reader.

The fix is a pure rename to `section`, which is generic and probably matches what the base override uses. I could pick something more specific like `itemSection`, but a plain `section` reads well beside the `Section` type, fits a base-class override, and stays correct if the method is ever shared. Because this is a parameter, callers pass it by position, so nothing outside the method needs to change. C# does allow named arguments, though, so a call like `ParsePrimarySection(creatureSection: ...)` would break. That is probably not present, but a quick search is worth it.

Every use inside the body has to switch over together. That covers the key lookup and all nine parse calls, and any one that is missed fails to compile rather than misbehaving quietly. The string keys and target fields must stay character-for-character the same. No new test is needed. Existing config-loading tests, if there are any, should still pass, and a quick check that one item section still fills all nine fields would confirm that behaviour is unchanged.